The buff substate enum in `config.buff` only carries the server-side E_BUF_SUBST names. Client code refers to the same substates by its own names, and it also uses two substates, rim-mate and bush-rim, that the enum does not define. We want both sides to share one enum so client code compiles against it without its own mapping.

Today the enum in config.buff lists the E_BUF_SUBST values, ending at E_BUF_SUBST_REPEL = 14. A few of them use an odd E_BUT_ prefix: IN_FOG, BE_OCCLUSION and BE_IN_SMOKE. It is unclear why. Client code refers to grass, bush, hide, fog, occlusion, smoke and "meat" by other names. I don't want to rename the existing members, because server code probably depends on them. So I add kBuffSubstate aliases that equal the existing members. Each alias then has the same integer value as the member it mirrors. Meat maps to E_BUF_SUBST_CHARGE, because that is the substate the client means by it.

Rimate and BushRim have no counterpart here, so they become new values: 15 and 16, directly after 14. Before I pick those numbers I need to check that nothing else in the project already uses 15 or 16, and whether any "max substate" bound or array size has to grow. Any switch over this enum also needs a look, since aliases create duplicate values there. A test should confirm that each alias equals its original member and that the two new values are distinct.